The activity screen is empty on a fresh server. Nothing shows there unless someone adds an activity and its quests into server state by hand. Quests also never move forward from real play: a player who unlocks the featured cube still has an unfinished quest. The server should start with the operator's activities already in place. These are a double-cube unlock week, a double-triangle challenge quest, a double-triangle ranked match, and a first-pay activity. Each player should get these quests, and quests should finish through what the player actually does. The ranked match board should come from solves that clients report. Without this, activities do nothing in a real deployment.

Right now the activity test sets up its own world. Under the server lock it adds a DtoActivityInfo with ActivityID 7 for mc_double_triangle. It also pushes a hand-built DtoActivityQuestInfo, made by the private Quest helper, straight into user.ActivityQuests, already in Finish status. It then opens the activity screen, claims 40 gold and checks that the status is GotAward. After that it injects a second quest, a NotFinish FinishMcAllDareLevel one, and checks that 前往 leads to the challenge-mode select screen. The average-best test does the same kind of setup: it adds activity 9 itself and asks for that board. So everything that passes proves the screens can render state we planted. It does not prove the server ever has that state, or that any quest finishes from play.

The real need is for the server to carry the operator's activities and hand their quests to each user. Quest progress has to come from the user's own actions. I'll rewrite the test around that and stop planting anything in state. Keeping the injection would be simpler, but it skips exactly the paths that are missing. Those are seeding the activities, creating each user's quests, and advancing a quest when a cube is unlocked. So the Quest helper goes away, and so does the added activity in the average-best test. That test will instead ask Activity_GetDareRankMatcingRanking for activity "4", which is the seeded double-triangle ranked match. The double-triangle data it sets up only has meaning against that seeded match. If it still added its own activity, we would end up with two boards for the same cube.

The new flow looks like this. A rival, act0, reports a Pass_Over for mc_double_triangle, level index 1, 900 time and 9 steps, and must get Pass_SendAward back. Then act1 unlocks mc_double_cube on the map through the buy dialog. That action should complete the first quest of the unlock week. On the activity screen, the grid cell #3 should show the title 二阶立方解锁周 and the quest text 解锁活动魔方. Claiming it should show 领取 and x 40, and also a red point count of 1 on the screen. Afterwards the user's gold must be exactly 40 higher, and quest RecordID 201 must be GotAward. I now read the baseline gold under game.Server.Sync, because the unlock goes through the server.

The claim-once edge case gets its own check. A second session reopens the unlock week and switches to the ranked-match cell #5. 领取 must not appear on any ensure button in that output. The match title 双三角排位赛 must show, along with 排名：1 on the match cell. The billboard must list act0, whose only entry is that reported solve. A third session opens cell #2 and follows the challenge quest, whose text is 通过活动魔方的全部挑战关卡. Its ensure button must lead to view_mc_select in 挑战模式 on 双三角, and gold must stay at the value plus 40. The cell numbers only work if the grid order is fixed, so I'll pin that down in the seed.

Other places move along with this. The first-pay path now goes through the same activities. The new-player gift test should expect 首充 to open the pay-activity notice (充值活动) first. From there it goes to the 首充有礼 activity, and that activity's quest leads to the shop. The seeded first-pay activity therefore has to be in place for every user. I still need to check that the seeded quest IDs, like 201, do not collide with anything else. I also need to check how seeding fits with users created in earlier sessions; probably quests get assigned when a user is created or logs in.

The test should pin down six things: the seeded titles and quest texts, that unlocking completes the quest, a single 40-gold award, no second claim, a board built from a reported solve, and 前往 routing to challenge mode with no gold change.